The global leaderboard test does not really check that finishing a mission updates the board. It fakes the end of a mission: it starts a separate game, adds 250 kills straight into the statistics and creates the stats-push component by hand. This proves little about the actual flow where a player wins a mission and returns to the menu. The test should play and win the first mission through the normal menu clicks, confirm the stats push succeeded, and check where the player then ranks. The saved-preferences fixtures should also be easier to read and write.

Right now `GlobalLeaderboardShowsEachListInBothModesAndAFinishedMissionsStats` takes two paths. It drives the leaderboard screens through a `Play.RunIn` script. Then it opens a second `Game` on the same data folder, sets `SERVER_MAP`, bumps `GameStatisticsManager.Instance.totalKills` by 250 and adds a `PushStatsWebService` to a fresh `GameObject`. It then calls `LeaderBoardButton` and `SwitchList(5)` directly and expects the own entry to read 1 / Ace / 250. None of this passes through a mission or through `GUIManagerInGame`. The comment even credits `GUIManagerInGame.PushScores` with a push that the test performs itself. So if the in-game end of a mission stopped pushing, this test would still pass.

I want the push to come from a real win. I'll extend the one scripted run to leave the board with `GUIManager.LeaderBoardBack` and open the map with `ShowMapGui`. It then starts the first card via `MissionCard(Clone).PlayMission`, waits 20, returns with `GUIManagerInGame.Menu`, reopens the board and switches to list 5. Nothing runs outside the script, so the manual `Game` block, its environment-variable handling and its `finally` all go away. It is better to have one run through real UI than two half-runs that share a data folder.

A new player can't just walk into a mission and win it with no input. The saved prefs have to put the player past training: `ShopTutorial`, `TrainingDone`, `TutorialComplete` and `IntroWatched` all set to 1. The player also needs a weapon that fights on its own, so `autofire`, `WeaponPurchasedM4`, `WeaponLevelM4` and `primaryWeaponGun = 5` are set. The 5 is probably the M4's slot index; I should check that against the weapon table. Whether 20 seconds is always enough for the first mission to finish as a win is the main timing risk. The assertions below will catch it if not.

The `Saved` helper currently takes lines in the raw stored form, `key\tint\t1` or `key\tstring\t...`. These are noisy, and more of them are coming. I'll let callers write `key = 1` or `key = "text"` instead. The helper splits on " = " and treats a value that starts with a quote as a string with the quotes trimmed; anything else is an int. The three default prefs go through the same conversion. The tournament test has to change to the new form too. Its `userID_tournament` builds its value from `SystemInfo.deviceUniqueIdentifier`, so the closing quote must come after it. One limit of this form: a key or value containing " = ", or a string value with its own edge quotes, would parse wrongly. None of the present fixtures do that.

For the assertions, the push logs "Success Push Stats = {"status":"saved"}" with the server's reply. That output lands in the chunk before the next "scene: " marker, which is `s[7]`, so I check it there. The final screen `s[8]` should show the player's own row as rank 4, Ace, score 3. It should also show the list going from Ghost at 3 with 96 to Ace at 4 with 3. The earlier checks for `s[0]` to `s[7]` stay as they are.

The test name changes from "FinishedMissions" to "WonMissions", since the scenario is now a won mission specifically. The score of 3 depends on what the first mission produces and on the stub server's fixed data, so it pins both down. If it drifts, either the mission content or the push changed, and either one deserves a look.